The LoadTexture completion callbacks in the prop design controller name their success flag `obj`. That tells a reader nothing about what the bool means, even though the knife step depends on it. Please give the callback parameters a name that says whether the texture loaded. Behaviour must not change. This matches the naming cleanup going on in the other view controllers.

LoadTexture reports through a bool callback. In PropDesignViewController, three call sites take that bool as `obj`: the left-eye cut image, the DIY paint layer on styleTop, and the stick sprite. Only the eye-cut lambda actually reads the flag. It passes the flag to ShowJianDao and increments m_knifeCut when it is true, and that is what decides whether the knife step is skipped. With the name `obj`, a reader can't tell that the branch is about load success. The other two callbacks ignore the argument and go on regardless.

I'll rename the parameter to `loaded` in all three lambdas so this file reads the same as MakeupViewController and PhotoDecoraViewController, which are getting the same name. The rename is purely lexical. The parameter is scoped to each lambda, so it can't shadow or collide with any field. I'm keeping the explicit `(bool loaded)` form that is already here rather than switching to inferred types or delegate syntax, to keep the change minimal. Nothing outside these lambdas needs to change. The existing comment about m_knifeCut already describes the semantics. Since nothing behavioural changes, no new test is needed beyond confirming the project still compiles and that a missing eye image still skips the knife step.